Clean up the room-list entry script: it has a leftover statement whose result is thrown away, a stray double semicolon, and a lock-icon setter whose parameter is named `boolean`. The lobby behaviour should stay the same, but the code should be clearer to read and maintain.

In the setup method, once the `_lobbyCanvas` null check passes, the script calls `_lobbyCanvas.GetComponent<LobbyCanvas>()` and discards the result. That line does nothing useful and only suggests a dependency that is never stored. I'll drop it instead of assigning it to a field, because nothing in this method uses the component. I still need to check the rest of the class, since `VerifyRoom` may fetch it separately. The listener registration ends with `;;`, which is harmless but noisy, so I'll fix that too.

`SetLockIconStatus(bool boolean)` says nothing about what `true` means. Renaming the parameter to `locked` makes it clear that it enables `roomLockIcon`. Callers pass the value by position, so probably nothing else needs to change, though named-argument callers would break. Behaviour should be identical: a test setting locked true and false should toggle `roomLockIcon.enabled` as before.